The built-in DSL function parsers store the function-name token in a local called `file`. The name says nothing about what the variable holds and misleads anyone reading how parse errors get pointed back at the function call. The variable should be renamed to describe what it is, consistently across the built-in functions.

In the logical-not parser's Parse, `parser.DiscardToken()` returns the function-name token. Each later parser call takes that token so an error can point back at where the function was written: the open and close parenthesis discards, the boolean argument parse, and in other functions the comma discard. The local holding the token is called `file`, which is probably left over from some other function and reads as though a file were involved. The existing comment already says it is the function-name token, so the name contradicts its own documentation.

I'll rename it to `functionNameToken` everywhere it appears. Behaviour does not change: the same token is passed to the same calls in the same order. The same pattern is repeated across the date, string and logical built-ins, so I'll apply the rename to all of them for consistency rather than fixing one file. Because nothing observable changes, the existing parser tests should simply keep passing. No new test is needed.